After the hall or the car view is hidden and then shown again, the garage helpers stop responding. The static instance stays null once its panel has been disabled, so calls through it do nothing. The garage and car view should keep working every time they are shown.

Right now PanelCarView sets instance only in Awake, and OnDisable clears it. Awake runs once, so after the first hide the instance stays null even when the panel is shown again. Anything that reaches the car view through the static, such as the ReturnClick path or the close notify that OnEnable registers with GaragePanels.instance.panelShop, then sees no panel. The same pattern is in GaragePanels, GarageButtons, ChangeCar3D, PanelNavgator and UIPanelStateManager. GaragePanels is the one that matters most, because PanelCarView's OnEnable dereferences GaragePanels.instance.

I'll set instance = this in OnEnable, so the value tracks enable and disable in matching pairs. I'm keeping the assignment in Awake because OnEnable runs after it in the first activation anyway. I'm also dropping the stale comment about the null instance. I'd rather not remove the clear in OnDisable, because other code probably relies on the null-checked helpers doing nothing while the garage is inactive. Each sibling class needs the same OnEnable. I also need to check that GaragePanels enables before PanelCarView does.

A test should hide and show the hall objects and check that the garage still opens and closes. It should also show the car view twice and check that a tap on the car doesn't open the garage underneath it.